When a proposed file name already exists, the unique-name handler splits off the "extension" at the last period anywhere in the path. A dotted folder like "a.b\c" then yields a mangled unique name. Only the file name's own extension should be split off.

Right now, when `_fileUtil.Exists(proposed)` is true, the handler calls `LastIndexOf('.')` on the whole path. It treats everything from that period onward as the extension and passes the stem and extension separately to `GetUniquePath`. So a path whose only period sits in a directory name gets its directory split. For "a.b\c" the stem is "a" and the extension is ".b\c". The uniquifying suffix then lands inside the folder part, as the existing comment admits. The fix belongs where the leaf name is known. Rather than patching the index math here, for example by checking for a separator after the period, I'll hand the whole proposed path to a single-argument `GetUniquePath`. That overload splits off only the leaf's extension, and an empty suffix when the leaf has none.

A sibling handler does the same split with the same flaw, so it gets the same call. The single-argument overload may need to be added to the file utility, and the old two-argument callers still need a check. Tests should pin down four cases: a dotted directory with an extensionless file, a plain "name.ext", a name with no period, and multiple periods in the leaf, where only the last one counts.